The WhosOn page's code-behind imports namespaces it never uses: EvbeDex.Data.Entity, MivoVio.Connector, BridaNix.HelperClasses.Profile and System.Linq.Dynamic. This adds clutter and ties the file to namespaces it does not need. The file should import only what it actually uses, with behaviour left unchanged.

The WhosOn code-behind carries a block of using directives, and four of them appear to be dead weight: EvbeDex.Data.Entity, MivoVio.Connector, BridaNix.HelperClasses.Profile and System.Linq.Dynamic. Several other files are getting the same cleanup, and some of those also move from Entity.Cache calls to the BridaNix.Data.Caching classes. This file already imports BridaNix.Data.Caching, so only its imports change. The simplest fix is to drop the unused directives and leave every remaining import as it is, rather than reorganize or sort the block.

The risk is that some type or extension method in this file still resolves through one of these namespaces. System.Linq.Dynamic matters most, because its string-based OrderBy and Where overloads would fail only at compile time, not show up as a named type. I'll search the body for each namespace's types and for any string-argument LINQ calls before removing anything. A clean build of the project is the real test, since runtime behaviour should not change at all.